The buffer consumers in the provider layer get their return codes and status constants from the internal wrap namespace, even though they otherwise talk to the token through the public pkcs11 API. As a result, callers and consumers depend on wrapper internals just to check a call's result. ReturnValue and the CKR_* status constants should be available from the main pkcs11 namespace so that the provider code no longer has to reach into the wrap layer.

The verify-recover consumer calls verifyRecoverInit and then verifyRecover on the CryptokiFunctions handle. It takes the session, mechanism, params and key from params_Renamed and compares each result's getValue() against CKR_OK. Any other value raises a DataConsumerException. However, it aliases ReturnValue from br.com.prinodor.pkcs.pkcs11.wrap and fully qualifies PKCS11Constants through the wrap namespace. CipherResult already lives in br.com.prinodor.pkcs.pkcs11, so one consumer mixes two layers. The verify and single-call verify consumers have the same problem. The fix is to put ReturnValue in br.com.prinodor.pkcs.pkcs11, together with the result holders (SignResult, DigestResult, SlotListResult and the rest), and repoint the using alias and the constant references. Keeping the alias means the local type name ReturnValue does not change, so the ReturnValue declarations in the method bodies are untouched. I could have re-exported the types or subclassed the wrap versions, but that would keep two ReturnValue types around and make Equals less clear.

The behaviour has to stay the same. The checks are still against CKR_OK, CKR_SIGNATURE_INVALID still returns false in the verify consumer, and the exception messages are unchanged. I still need to check that PKCS11Constants under br.com.prinodor.pkcs.pkcs11 has the same numeric values. I also need to check that CryptokiFunctions now returns the relocated ReturnValue, otherwise the assignment won't compile. A test should run verify-recover against a failing init and a failing recover and confirm that a DataConsumerException is thrown. It should also check that a successful recovery is passed on unchanged.